On Linux under Mono, the icon library and the recipe file's icons-list editor cannot find or write their icon files. Their paths use Windows backslashes, so opening the icon library, adding an icon to it, restoring the default icons, or picking a library icon for a file's icon list fails or writes files in the wrong place. These should behave the same as on Windows. Several editor features also have no end-to-end tests yet: the icons-list editor, the memory-stick menu items, dragging recipes, categories and icons between files of different oven models, switching language, and printing recipes.

The icon library form and the file's icons-list editor build every path by appending "MC\\IconsLib\\" and a file name to szDataPath. On Windows that is an ordinary path. Under Mono the backslash is just another character in a file name, so loading a library icon with Image.FromFile or new Bitmap finds nothing, and saving an added or default icon probably creates a file with backslashes in its name instead of one inside IconsLib. The loads sit inside try blocks, so the user probably sees an error message or a library that is short of icons rather than a crash. OpenLibrary in the tests calls msiViewAppDataBaseItems_Click directly and never checks what messages it raises, so it could not notice this.

I want the smallest fix that leaves Windows untouched. At each place that forms an IconsLib path I replace '\\' with Path.DirectorySeparatorChar on the finished string. Rewriting these sites with Path.Combine would mean taking apart szDataPath and the literal segments, and that is more change than the problem needs. On Windows the separator is the backslash, so the replacement does nothing there. The sites are the page loader and the add-from-library handler in the icons-list editor, and the page loader, the save of a newly added icon, and the save of the default icons in the library form. szDataPath is converted along with the rest, which is what I want if it contains backslashes itself.

For the tests, OpenLibrary should go through Run and assert that no message was shown, so any path failure becomes visible. The library test assumed the added icon sat on the first page and that "0.bmp" was the icon being deleted. The library view pages by 30, so I select the added icon at arszDefaults.Length % 30, move it up, page up, and check from nIconPageIndex that the view is on the page before the last. The icon I expect to be deleted is whatever is first on that page. The step that wrote an empty read-only IconsOrders.ini just before deleting it adds nothing to the assertion, so it goes. The generated images get a neutral ".img" name, probably because NewImage's output should not be judged by a ".jpg" extension.

The new tests cover the remaining features. In the icons-list editor, I page to the end of the library, add its last icon, and remove the file's first icon. The icon count must be 3 and no message may appear. Then recipe 0 uses icon 2, removing icon 2 must show exactly "Icon is used", and the count must stay 3. Format stick and enable auto-update with no stick attached must each report "USB-stick not connected". Mono's X11 drag loop needs a real pointer, so the drag test sets up the clipboard and the drag text the way the MouseMove handlers do, then calls DragEnter and DragDrop. This test covers four cases. An e4 recipe dropped on an e5 file is refused. The same recipe dropped on an e4s file is copied as a new instance that keeps fan speed 20, which is why EditRecipe gets an optional fan argument. A category brings its recipe along. A library icon dropped on an e5 file leaves its icon count at 3.

The language test switches to ESPAÑOL. It checks the main menu, the open library window, a recipe editor's save button, and that the delete confirmation is not the English text. A finally block restores ENGLISH so later tests are unaffected. The print test sends recipes to the default cups-pdf printer and polls the PDF folder for up to 300 tries of 100 ms for a file written since one second before the start.

The other suites change to match. The Solrovo open now expects a dialog, its explicit finalizer flush goes, and its close test keeps a second window open so that Yes saves the window being closed. The Smoothie language check uses Spanish.